Right now the help host sends every web request in its process to the local help center, not just the settings dialog's portal-template fetches. Other traffic should reach its real destination, and only the template host, named in the installation settings, should be answered locally.

At startup the host sets WebRequest.DefaultWebProxy to a plain WebProxy built from s.Server.Url. The intent, stated in the comment, is narrow: the settings dialog fetches portal templates from a fixed address, and the help center should answer for it. A blanket proxy does much more than that. Every request that uses the default proxy is routed to the loopback server, which probably cannot serve most of them. I want a proxy that claims only the template host and leaves every other host alone. That host should come from Installation.Setting("PortalTemplateHost") rather than being hard-coded.

A stock WebProxy only has a bypass list, which is the wrong way round: I would have to list everything except one host. So I plan to give HelpCenterServer a ProxyFor(host) method. It returns an IWebProxy whose IsBypassed is false only when a URI's host matches the given one. I need to decide two behaviours:
- what happens when the setting is empty or missing, where no redirection seems right;
- whether the host match ignores case and port.

A test should pin down two things. A request to the template host must be served by the help center. A request to any other host must not be proxied.